Parsing a DAT frame returns sensor data one byte longer than a blank DAT frame allocates. The trailing byte after the device data ends up in SENSOR_DATA. Parsed and newly built frames should agree on the sensor field's length, and a test should cover DAT parsing.

The DAT constructor that parses incoming data takes the MAC as the first BLE_MAC_LEN bytes. It then takes a hard-coded 18 bytes for SENSOR_DATA. The existing comment says the empty-frame constructor allocates 17. So a parsed frame's sensor array can be a byte longer than a blank one, and it picks up whatever follows the device data, probably a trailer or check byte. The fix is to bound the take with the same device-data length constant the blank frame uses, MRAP_FRAME_DAT_DEVICE_DAT_LEN. A different literal would just drift again. The short-payload behaviour, a shorter MAC array rather than an error, stays as it is.

The test should parse a full DAT frame that has a byte after the sensor bytes. It checks FrameType and Timestamp, a six-byte MAC of B1 to B6, and sensor data of 10 through 20. That is 17 bytes, with the final EE excluded, which pins down the exact boundary.